When the edit-connection form in AddCon is opened for an existing connection name, the DataSet loaded from record.xml is not always released. If the file has no tables, the constructor returns early and never disposes it. The DataSet should be cleaned up on every path out of the constructor, and the form should behave exactly as it does now otherwise.

Right now the AddCon constructor creates a DataSet, reads ".\record.xml" into it, and returns at once if ds.Tables.Count is 0. Otherwise it loops over the "record" table's rows and fills the text boxes from the row whose ConnName matches, then calls ds.Dispose() at the end. The early Return skips that Dispose call. An exception thrown by ReadXml or by a missing column in a row would skip it too. The fix that fits is to wrap the DataSet in a Using block. That covers the early return, the normal path and any exception, with no Try/Finally of my own and no separate Dispose call to keep in step.

The row matching and field assignments, including Exit For, stay the same. I am only changing how long the DataSet lives. The early return inside Using is fine, because Using still disposes on Return. The behaviour I want a test to pin down is that the form still fills its fields for a matching name, and that construction finishes without filling anything when the XML has no tables. Other places in the project that read record.xml through a DataSet may have the same pattern and probably deserve a look.